When a component is selected, its sub-components should be selected with it. Today there is no single way on the component to do that while still obeying the layer rules of selecting (only the current layer unless all layers are allowed). Without it, sub-components on other layers can be selected against those rules.

The component class has no one place that sets its own selection state and cascades it to the sub-components from _GetAllSubComponents. The layer rule of selecting, which is only the current layer unless all layers are allowed, is held in the view flags _f1a2c_ and _f1a2a_. I want that rule in one shared static check on FTCircuit, _f2d7c_. It takes the object, only_current_layer, all_layers and current_layer. A connector is judged by its component's layer, and object kinds it does not know are allowed. That check is reusable, so I call it here and don't fold layer logic into the component.

The new method _f3934_ always sets the component's own GraphProps.state. It stops there unless with_subcomponents is set. For sub-components, the rule filters only the Selected state. Any other state, such as deselecting, goes to every sub-component, so nothing stays selected on another layer. A test should check three things: a sub-component on another layer stays unselected when only_current_layer is set and all_layers is not, it is selected when all_layers is set, and deselecting reaches every sub-component.